In the single-player result screen, the graph-scaling code names its scale value `avgScore`, but the loop actually computes the highest stored single-player score. The name misleads anyone reading or tuning the bar-graph logic into thinking bars are scaled against an average. The variable should carry a name that matches what it holds, with graph behaviour left unchanged.

Right now, after the IQ count-up tween starts, the single-mode branch sets `avgScore` to 0. It then walks `gameDBDatas.SingleScores` and replaces the value whenever `GetSingleScore(i)` is strictly greater. What comes out is the maximum score, floored at 0, and never an average. That value is passed as the second argument to `singleDatas.graph.SetGraph` for each bar index, so it acts as the ceiling the bars are drawn against. The only problem is the name. A reader could "fix" the loop into a real average, and bars would then overflow past the scale.

I'm renaming the local to `maxScore` at its declaration, comparison, assignment and the `SetGraph` call. I'm not computing a true average, because scaling bars needs the largest value. Behaviour stays the same, including the case where every score is 0 and `SetGraph` receives 0, which is worth checking inside `SetGraph`. The second loop indexes scores by `graph.bar.Length`, not `SingleScores.Length`, so that mismatch probably needs a separate look. Nothing outside this method should need changing. A test would confirm bar heights are identical before and after.